The HP bar's delay timer in Hub is named mLastTime, but it holds the seconds left before the delayed bar starts draining, not a timestamp. Rename it so the name says what it holds. Keep behaviour unchanged, to match similar renames in the NPC states.

In Hub, SetHp resets mLastTime to DelayTime (0.8) on every hit. It snaps IMG_DELAYHP to IMG_HP's current fill if HP had gone up or the countdown had already passed zero. Update subtracts Time.deltaTime each frame. Once the value is below zero, the delayed bar creeps down by .001 per frame but never below IMG_HP. So the field is a countdown, and "last time" suggests the moment of the last hit. That misleads anyone who reads it. mDelayLeft describes the value as it is used.

I considered storing an actual timestamp and comparing it against Time.time, but that changes the logic. A pure rename is enough. The private field appears only inside this class, so the edit stays local. Both `< 0f` checks and the DelayTime assignment keep their exact form. The same naming cleanup goes into the NPC states: velocity becomes posMove, and _pushUltimateMoveSpd becomes _pushDelay. No behaviour changes, so the existing play behaviour of the HP bar should stay identical.